The error controller's two Initialize overloads store the localized error text in a local misspelled as "explination". Fix the spelling so the name reads correctly and stays consistent with the cleanup of misleading names across the other controllers. Rendered error pages must stay exactly the same.

Both Initialize overloads turn the code into a key and look up the localized message with DBServerLibrary.Error.ResourceManager.GetString. They put the result in a local called explination, then pass it as the second argument to string.Format, after code, to fill web_error.html. The first overload passes an empty string as the third argument. The second passes reason. The misspelling hurts readability and searchability. It matches other fuzzy names being cleaned up elsewhere in this pass, such as cwd, phpFile and asm_location.

I am renaming only the local, to explanation, in both overloads. The argument order to string.Format stays the same, so the placeholder mapping in the template does not move. I am leaving the difference in how each overload finds its files, "Resources\\web_error.html" versus GetResourcePath, because that is outside this rename. The local is private to each method, so no callers or resources need to change. A build and a check that an error page still renders the localized message cover it.